The chart drawing code in this component gives its pens names that say nothing about their role: `penascii`, `penascii2` (used twice for unrelated pens), `pen2`, and a pen called `path` in the cursor-line drawing. Reading the paint logic means tracing each pen back to its creation to learn whether it draws the average line, the low line, the dashed grid or the time arrows. I want these pens named for what they draw, with no change in rendering or behaviour, so the drawing code is easier to maintain and review.

The component builds its graphic items and paints them with several `Pen` objects. In the item-building code, the branch that computes `HightValueY_trungbinh` creates a 2-pixel `ColorConfig.Xanh` pen named `penascii` and passes it to a `LineGraphicItem`. The branch for `HightValueY_thap` creates an identical pen named `penascii2`. In the axis-drawing method, `pen2` has a dash pattern of 22 and 8 and draws the horizontal grid lines, and a second `penascii2`, this time built from `TextTimeColor`, draws the arrows next to the from/to time text. The cursor method draws a vertical line at `_lastLocation` with a pen named `path`.

None of these names is wrong at runtime, but they hide intent. The reuse of `penascii2` in two methods for two unrelated pens is the worst case. Someone reading the dispose block at the end of the axis method sees `pen2.Dispose()` and `penascii2.Dispose()` and has to scroll back to find out what they are. `path` suggests a `GraphicsPath`, which it isn't.

I'm going to rename the variables for their role and leave the logic alone. The trungbinh pen becomes `pen_trungbinh` and the thap pen becomes `pen_thap`, matching the suffixes already used on `HightValueY_trungbinh` and `HightValueY_thap`. The dashed grid pen becomes `dashPen`, the time-arrow pen becomes `timeTextPen`, and the cursor pen becomes `pen`. `pen` is free in that method because the axis method's `pen` is local to a different method. I thought about a larger refactor, such as `using` blocks, or sharing one pen between the two identical Xanh items. I'm keeping those out of scope so this stays a pure rename that reviewers can verify by reading. The existing comment already states the dash pattern's role, so it stays as is.

Every use has to follow each rename. For `dashPen` that means both grid-line `DrawLine` calls: the one in the item loop and the `isStartOrEnd == false` one for the high chart's Y axis. For `timeTextPen` it means both `DrawLines` calls for the from and to arrows. It also means the `Dispose` calls at the end of the axis method, and the cursor method's `DrawLine` and `Dispose`. Missing one would fail to compile, so the compiler catches omissions. I'll still check that no other occurrence of the old names remains in the file, since none of these are fields.

One edge to watch is shadowing. `pen_trungbinh` and `pen_thap` live inside separate case blocks with braces, so they cannot collide. `dashPen` and `timeTextPen` must not clash with anything else in the axis method. Pens in the item-building branches are handed to `LineGraphicItem` and not disposed there. That ownership stays as it is, and a rename doesn't affect it.

There is no behavioural change to test. The check is that the project builds and the chart renders the same as before: the blue average and low lines, dashed grid lines, the time arrows in `TextTimeColor`, and the cursor line in `ForeColor`. If a rendering snapshot test exists for this control, it should pass unchanged.